The message severity type still has an all-caps member, `ERROR`, while the rest of the codebase follows normal .NET PascalCase naming. Every entity importer, including `IfcDuctFitting`, reports attribute parse failures with that all-caps value. This looks out of place and makes the API awkward for anyone calling `Messages.Handle` themselves. The severity should be written `Messages.Type.Error`, and every importer should report parse failures with it. What gets reported, when it is reported, and how failed attributes fall back to null values should not change.

The `IfcDuctFitting` importer reads each positional attribute from the `data` list. When an index is past the end, it substitutes "$". It tries `ImportIO.TryFromIfcString` on `ownerHistory`, `name`, `description`, `objectType`, `objectPlacement`, `representation`, `tag` and finally `predefinedType` at index 8. For each attribute that fails to parse, it sets `success` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a string naming the entity, its id and the expected entry type. It then puts a null entry in that slot: `IfcId.Null` for references, and `IfcDuctFittingTypeEnum.NULL` for the enum. The method returns the flag together with a new `IfcDuctFitting` built from those values.

Nothing in this logic is wrong. The problem is the spelling of the severity. `ERROR` breaks the PascalCase convention the project otherwise uses, and I want the member to be `Error`. Since every importer references the member directly, each call site has to be updated together with the rename. A stale `ERROR` anywhere will stop the build.

I could leave an alias `ERROR` on the enum that points to the same value, perhaps marked obsolete, and migrate callers over time. I'd rather not. An enum with two names for one value gives surprising results from `ToString` and `Enum.GetName`. The call sites are also so uniform that updating them all at once is mechanical and easy to review. So every `Messages.Type.ERROR` becomes `Messages.Type.Error`, and the rest stays as it is. The message text (including the `Ifc4x3Add2.IfcDuctFittingTypeEnum` wording), the `success` flag handling and the fallback entries are all unchanged.

The same substitution has to reach every other importer. `IfcDuctFittingType` uses the identical layout, including its collection fallback to `ImportIO.EmptyIfcIdCollection`. `IfcSectionProperties` uses a different brace and spacing style and an `isValid` flag. `IfcCenterLineProfileDef` qualifies the call fully as `Obtevia.Messages.Handle(Obtevia.Messages.Type...)`, so a search for the unqualified form alone would miss it. I'll search for the member name itself, not for the whole call, so that no spelling or formatting slips through.

One subtle point is any place that turns the severity into text. A log formatter, a filter configured by string, or a `switch` written against names would now see "Error" instead of "ERROR". I still need to check whether anything compares or persists that name. I also need to check whether the other members of `Messages.Type` share the same all-caps style. They probably do, and renaming only one member would leave the enum inconsistent.

For tests, I want an `IfcDuctFitting` record with a malformed attribute, for example an unparseable value at index 8. The test should confirm that the importer still returns false, that exactly one message is handled with severity `Messages.Type.Error`, and that the text still reads "IfcDuctFitting" plus the id and the "Cannot parse Entry<Ifc4x3Add2.IfcDuctFittingTypeEnum> from" phrase. It should also confirm that `predefinedType` falls back to `IfcDuctFittingTypeEnum.NULL`. A second case should use a short `data` list, so the "$" default is exercised and I can see how that default parses. Beyond that, a clean build that finds no remaining reference to the old member is the main proof that the rename is complete.